Adding files to the list should work for every kind of file. A file whose registered type has an open command with no default value, as with handlers that only set DelegateExecute, should be added beside the others with empty application fields and no error message. Also, when saving or loading a list fails, for example because the target cannot be written, the error should be shown and the "loading" waiting window should not stay open behind it. The tests should cover these cases, and also that a list line with fewer fields loads with the rest of its row left empty.

The association lookup reads the open command with `regkey.GetValue("")`, both in the Applications path and in the ProgID fallback. When the command key exists but has no default value, as with a delegate-execute handler, that returns null rather than a string. The later code probably does not expect a null `cmdLine` and fails, which would bring up an error instead of adding the file quietly. Passing a default of `""` to `GetValue` keeps `cmdLine` an empty string, so these files get empty fields like a file with no extension. While I am in that code, I will also close a key still held open when a lookup throws, and make the extension switch ignore case.

The save and load handlers create their `FormLoading` inside the try block, as a local of the inner scope. If the export or import throws, the catch shows the message but cannot reach the form, so the waiting window stays open. Declaring the form before the try, starting as null, and closing it in the catch before showing the error fixes this with little change. A finally block would also close it on success, but the success path already handles closing its own way, so I am keeping the change to the error path.

For the tests, I am replacing the single no-extension case with one test that covers three files: a plain `.txt`, an extensionless README, and a `.pxt` whose class I register in ClassesRoot with only a DelegateExecute value under `shell\open\command`. The registry keys are deleted in a finally block so other tests are not affected. The test asserts the file names in order, that the relevant application columns are empty, and that no message appears.

In the list round-trip test, I write a shift_jis TSV whose third line has only four fields and load it. Loading should give the two file names, with the type column filled for the first row and empty for the short one. Then I point the TSV save at `/proc/list.tsv`, which cannot be written. The test checks that the messages are not just the completion notice, and that no `FormLoading` remains among `Application.OpenForms`. That last check is what pins the waiting-window fix.